The paged list query in this service returns wrong results. When a name or id search is given, an exact id match can come back even when it fails the other filters. Paged results are sorted only within each page, so pages do not follow one overall order by sort. Both should behave correctly.

Today, when sName is set, the predicate is built as pr.And(name contains sName).Or(id equals sName). With the predicate builder this probably groups as (everything before AND name match) OR id match. So a row whose id equals sName passes even when it fails the earlier conditions, which probably include the store filter the preceding comment mentions. I want the name/id alternative kept together as its own condition and ANDed onto the rest. Putting the || inside a single And lambda does exactly that and is simpler than building a separate inner predicate.

The paged branch calls ToPageList and then OrderBy(a => a.sort) on the in-memory page. The database therefore picks the page in no defined order, and the sort only reorders that page's rows. Moving OrderBy before ToPageList makes the database sort first and then page, so consecutive pages follow one order. The ref count still returns the total number of matching rows. Tests should pin down two things. First, an id match outside the other filters must not appear. Second, page 2's sort values must all follow page 1's.